Two stamina tweaks misbehave. While resting with stamina above zero, each tick's regen is replaced by a small step toward max. At real frame rates that step is tiny near the top, so stamina crawls and may never quite reach full, even when the game's own regen would get there. Second, sneaking near a monster zeroes the sneak drain for good, so sneaking stays free after the monster leaves. Regen should never drop below the game's own, and the free sneak should last only while a monster is near.

In the UpdateStats postfix, whenever stamina rose from a value above zero, I overwrite m_stamina with Mathf.Lerp(__state, maxStamina, sin(0.01)). That step is about 0.01 of the gap to max, so it shrinks as stamina nears max. Near the top it is smaller than the game's own regen for a frame, and the tweak ends up slowing recovery. Taking Mathf.Max of the smoothed value and the game's result keeps the gentle step where it is larger and lets the game's regen win near max, so stamina actually reaches full. Recovery from zero stays untouched, as before.

The OnSneaking prefix sets m_sneakStaminaDrain to 0 when a monster is within 20 units of the local player, and nothing ever puts the value back. I could recompute the drain from a stored default, but the simplest correct fix is to save the field into __state in the prefix and restore it in a matching postfix. That confines the zero to one tick and keeps whatever value the game or other code set. The range check still uses the local player rather than __instance, which I leave alone.

The tests and the simulation harness assume a dt of 1, which hides the problem. They should use a frame-sized tick of 0.02. One regen test should show 50 of 100 going up by 50·sin(0.01), and another should show stamina at 99.95 reaching exactly 100. One sneak test should show drain suppressed while the monster is present, and that once it is removed the drain is back at its original value and stamina falls again.